When the chart's offscreen filter effect fails to load, the render method returns early and the device is left drawing to the offscreen target, with a changed clip and anti-aliasing on. Separately, when a palette-colored series has a zero-width clip area and is skipped, its effect stays active. Rendering should leave the device state as it found it in both cases, so later drawing is not corrupted.

In the offscreen path, the code switches the render target and clip rect and enables anti-aliasing before it tries to load the filter effect. If the effect cannot be loaded it simply returns. That leaves render target 0 pointing at the offscreen surface, the clip at the new rectangle, and anti-aliasing on. I want to restore all three before returning: target 0 back to iOldRenderTarget via SetRenderTarget, the clip back to rectOldClip, and anti-aliasing off. I am assuming that matches what the normal path does at its end, which I still need to confirm.

In the series loop, a palette series begins an effect earlier in the iteration. Then a non-positive clipRect.Width makes the loop continue without ever reaching the matching end. I add CurrentEffectEnd under the same usePalette condition before continue. That keeps begin and end paired without reordering the loop. A test should force the effect load to fail and check that the device state is restored afterwards. A second test should render a palette series with zero clip width and confirm no effect stays active for the next series.